When the neural net finds a match, the reported location (x, y, width, height) is scaled by stored width and height values rather than by the size of the image actually being searched. If those stored values are stale, or were never set for the current image, the boxes land in the wrong place or at the wrong size. Reported rectangles should always be in the pixel coordinates of the image passed to the search, on both the thresholded path and the path that keeps any positive score.

Both result-reporting paths turn the net's coordinates into image coordinates the same way. They parse currentX, currentY, currentW and currentH, multiply by a.abmnlabmdata.xw or a.abmnlabmdata.yh, and divide by normalizationW or normalizationH. One path keeps hits above a.abmnlabmdata.iT_externalWeightCut. The other keeps any localScore above 0. The problem is that xw and yh are only as good as whatever last set them. The retrain step that loads the image is being changed to set them from bImg, so they have clearly not been kept up to date with the image in hand. Searching an image of a different size from the one that last set them gives wrong boxes.

The image being searched is already stored as a.imagePacket.imageOriginal, so I will scale by its Width and Height directly. That ties the answer to the real image and stops depending on the two cached fields being in sync. I could instead set xw/yh at every entry point, and I am doing that in the retrain image setup anyway. But in the match paths, reading the bitmap's size can't drift. I still need to check that every match entry point assigns imageOriginal before these paths run. If any of them leaves it null, this code throws. It sits inside a try, so the failure would probably be swallowed and only reported as text.

The integer arithmetic keeps its order: multiply first, then divide. Rounding therefore behaves as it does now. A test should train on one image size and then search a differently sized image, for example 200 x 200 against the 100 x 100 net. It should assert that the exact reported X, Y, W and H strings match the key rectangle in source pixels, and it should cover both paths.